When a branch is added with an image chosen on Add New Branch, the image is lost. Nothing is kept on disk and the branch row records no image. Hospital logos have the same problem. Both forms should store the uploaded picture under a unique name so that it can be fetched again from Images.

The forms also need to refuse bad input. Picking the "---Select---" hospital, typing a non-numeric established year, or submitting Add New Staff with only a name must not create a record or show a success message.

Today the branch tests fill in Add New Branch with a plain form post that carries no file. The save test checks HospitalID, Mobile, Email, Established, Address and Active, and never looks at an image. The branch insert in the BLL lists every column except Image, so a chosen image never reaches the table. On the hospital side, the page copies fileLogo.FileName into strImg but never saves the file. As far as I can tell it also never assigns strImg to hospital.Logo, so the logo is dropped as well. The branch page probably does the same with its upload and still needs a look.

The fix is to save the uploaded file into ~/Images under a name made from a Guid, an underscore and the original file name, then store that name. Two uploads of a file called east.jpg must not overwrite each other, which is why I don't keep the bare file name. Image then goes into the INSERT column list and its parameters. When no file is chosen, strImg keeps its empty default and that empty value is stored.

For validation, the staff page currently parses ddlBranch.SelectedValue with Int32.Parse, and a placeholder makes that throw. Qualification and experience results are also ignored, so "Data Inserted Successfully." shows either way. I'll return early when Page.IsValid is false. InsertQualification and InsertExperiences will return their bool, and success will show only when both succeed. The branch page needs the same Page.IsValid guard, and it needs validators that reject the placeholder hospital and a non-numeric year. I'd rather rely on the page's validators than on a parse exception, because the validation summary then tells the user what to fix.

In the test helpers, PostBranch has to upload a file alongside the fields. It also gets an optional established argument that defaults to "2004", so existing callers stay unchanged. The hospital helper likewise uploads a logo.

The save test should read Image along with the other columns and compare everything but the last value as before. It should check that the stored name ends in "_east.jpg" and that requesting Images plus that name returns exactly the uploaded content. A second test posts the branch once with "---Select---" as the hospital and once with "nineteen" as the year. It asserts neither response contains "Branch created successfully." and that no Branch row with that name exists. It then posts Add New Staff with only txtName filled and asserts there is no "Data Inserted Successfully." in the response.